The optimization boost worker misses flight segments whose stored flight number has leading zeros. For example, a search for flight 862 does not find a segment saved as 0862. The worker should find the segment whether the number is stored bare or zero-padded to four digits, so boosts reach every matching flight on the day.

When the worker looks up a flight segment, it ORs two equality checks on `GdsFlightSegment.FlightNumber`: one against `oFlightNumber` as given, one against a padded variant. The other filters are unchanged: a `DepartureDateTime` at or after `oDate` and before the next day. The padded variant is wrong. `PadLeft(48)` left-pads with spaces to 48 characters, which will never equal a real flight number. So the OR in effect tests only the raw value, and any segment stored with leading zeros is missed. The intent is plainly zero-padding to four digits, so I use `PadLeft(4, '0')`.

I keep the OR rather than normalising one side. Some backends probably store bare numbers and others store padded ones, and the first branch still covers the bare case. Numbers that already have four or more characters come back unchanged from `PadLeft`, so both branches are equal and nothing is lost. A test should store a segment with flight number "0862" and a departure on the day, then confirm that looking up "862" finds it, while "862" stored bare is still found too.